The batch conversion loop that walks the source folder (MARC to JSON, JSON to MARC, XML to JSON) sits inside a bare pair of braces that does nothing. It adds an extra indentation level to an already deeply nested block, so it is harder to read and to edit safely. I'd like that block flattened so the loop sits directly at the level it belongs to. What each option does must stay exactly the same: which files are picked, where output goes, how failures are listed and how generated files are counted.

Today the loop over Directory.GetFiles is wrapped in a free-standing block with no condition, loop or using statement in front of it. Inside, each path under the processed_files subfolder of the source is skipped. The loop breaks when objMARC.b_CancelEvent is set, and the status callback fires for each file. A path is chosen either because the extension list is a single empty entry or because the lowercased path ends with one of the lowercased entries. Then selection 4, 5 or 6 runs the matching conversion into processed_files, with outputExtension set on the first matched file if it is empty. A negative ret adds the path to strError. Any other result increments glret, and for selection 6 ret is always forced to 0.

The outer braces add nothing to that. They contain only the foreach, and no local is declared between them and the loop that could depend on the narrower scope. So they are one more level of nesting to track when counting braces in a method that is already several levels deep inside the batch branch. That is where the readability cost comes from.

I am removing the braces and moving the whole foreach out one level, rather than pulling the loop into its own method, even though the code invites that. An extracted method would need remote, filename, ret, processed, strError, glret, outputExtension, iSelection, arr_sfile and source handed in, most of them by reference because the loop writes to them. That is a much larger change, and it would be easy to alter the sticky outputExtension behaviour or the counting by accident. Here I only want the structure cleaned up. The comments that describe the current matching and counting rules move with the code unchanged, so they still describe what it does.

Control flow is the main thing to check. The break on cancel and the continue for processed_files both target the foreach. A bare block is not a loop, so neither statement ever referred to it, and both behave the same once the block is gone. Brace balance is the other risk. After the edit, the first closing brace after the loop body must close the foreach, and the strError check that follows must still sit at the same depth inside the batch branch. I will recount the enclosing braces down to the end of the method instead of trusting the indentation. A few lines carry trailing whitespace or oddly indented blanks. Those do not matter to the compiler, and I will keep them as they are so the re-indent stays the only change.

Nothing else in this method needs to change, because no identifier is renamed and no scope that any later code relies on gets narrower or wider. Elsewhere in the tests, the harvester helper is being tidied too: it now calls HarvestResource in a single place and returns early when raw is not null. That is independent of this loop. It probably deserves a quick run of that test group anyway, since it sits in the same batch-processing area.

A regression test should hold the behaviour fixed across this move. Run the batch over a folder that already has a processed_files subfolder and check that nothing inside it is reprocessed. Check that an uppercase extension filter still matches lowercase files. For selection 4 the outputs should get the .json default, and for selections 5 and 6 the .mrc default. The count of generated files and the list of failed paths should match what the current code produces for the same input, including with the subfolder option both on and off.